In game 2's crack game, the opening levels are too hard. The first stages already open several cracks at once and need many clicks or seconds each, so a new player meets near-peak pressure immediately instead of a gradual ramp. The difficulty should start gentle and grow steadily up to the later levels. Also, in the water-heal tutorial, the instruction box sits over the heal area at the bottom that the player has to swipe.

Difficulty comes from the `Stages` table: one row of six numbers per level. Per its comment, the values cover things like the time between cracks and the clicks (tablet) or seconds (Kinect) needed to close a crack. The first nine rows start high, with values of 3 and 4 already in the first few rows. I am retuning only those nine. Early rows get smaller numbers and ramp slowly: twos and threes, a 1.5f interval for the first six, and fours only from the seventh row on. The last three rows stay as they are. Two middle rows end up identical, which I accept as a plateau. The table's shape (twelve rows of six) must not change, because the level code presumably indexes it by level and column.

For the tutorial, the swipe step's box covers the area the player has to swipe. Moving the box to the top for just that step with `BoxAnchor.UpperCenter` is simpler than moving the heal area or changing the default anchor for every step. It leaves the other steps as they are, and it relies on `MiniGameScene.Step` exposing a settable anchor, which I still need to confirm. A test should open an early level with earlier levels recorded as played. It should check the shown crack count, and check that one click leaves the crack at partial health and the rest close and lock it. Then it should play to a win, clicking cracks and swiping while the heal sound plays.